Replace and Replace All in the find/replace dialog overwrite text they should leave alone. Replace All writes the replacement into every text run from the current position to the end, whether or not it contains the search text. Single Replace overwrites the run it inspects even when that run does not match, and then keeps searching past a real match. Only runs that match the search text should be replaced, and single Replace should stop at the run it replaced. Today these commands silently corrupt PLC program text.

Today OnReplacedFoundAll walks from the current FindPosition with the director and, for every RunNode that is not a DividerNode and has a TextNode, assigns strReplace, or "0" when startDoc.RunCount is 0. It never looks at the search text, and its summary even says "without checking for a match". The single-replace callback does call IterMatching, but it then overwrites the run regardless of the result and returns !value. So a non-matching run is clobbered and the search stops there, while a matching run is clobbered and the search goes on.

For the walk, I build a DividRunNodesMatcher from CheckMatchedString and comboBoxMatchString.Text, the same way the single-replace path presumably builds its msg. I add run.TextNode.IterMatching(false, msg) to the existing guard so only matching runs are written. In the callback, I assign only when value is true and return value, so the find stops on the replaced run. I keep the "0" rule for empty documents as it is. I also update the summaries on OnReplacedFoundAll and buttonReplaceAll_Click so they describe matching-only replacement.

Because of short-circuiting, IterMatching is never called on dividers or null text nodes. A test should load a document with mixed matching and non-matching runs, run Replace All, and assert that only the matching runs changed. It should also assert that one Replace changes exactly the first match and stops there. I still need to check whether IterMatching with false has side effects that are safe to repeat in a loop.